The read form's attachment row passes the page's old attachment data, `AttachmentInformation`, to the attachment well renderer. Other forms now pass `AttachmentWellRenderObjects` there instead. The read form should list its attachments the same way, so all forms agree and the page builds against the current page members.

Right now the read form writes the "Attachments" label. In the wide cell next to it, it calls `AttachmentWell.RenderAttachmentWell` with `AttachmentWellType.ReadForm`, `this.AttachmentInformation` and `base.UserContext`. Other pages have moved to a property named `AttachmentWellRenderObjects`. The calendar edit form now passes it into the same call. The attach-file dialog passes it to `RenderAttachments` and `RenderInfobar`, and there it returns the item's attachment list. This page still uses the old name, so it is probably out of step with its code-behind and with the renderer's expected argument.

The fix is to pass `this.AttachmentWellRenderObjects` here. The well type, the writer and the user context stay as they are. I will keep the fully qualified call the page already uses. The code-behind for this page still needs a look to confirm it exposes `AttachmentWellRenderObjects` with the type `RenderAttachmentWell` expects. I also need to check that nothing else on the page reads `AttachmentInformation`. A test should show that a read item with attachments renders them in the well, and that the page compiles.